A plugin calling SetPMDBoneKind on a PMX bone cannot reach the editor's kind conversion. The plugin BoneKind enum does not match the editor's bone kind type, and the call passes no current bone data. Setting a PMD-style kind should work and keep the bone's existing append parent and ratio.

Today IPXBone.SetPMDBoneKind hands the plugin BoneKind straight to PMDEditor.PmxConvert.SetPmxBoneFromKind with only the bone. The PMD-side PEBone setter calls the same converter with a PMD_Bone.KindType and two extra values, the current To_Bone and the IK parent, so the conversion can keep them. The PMX path supplies neither. It also does not bridge the two enums, which the PMD side now does with explicit casts in both directions. I cast the plugin kind to PMD_Bone.KindType and pass the bone's own append fields in place of the PMD fields. The third argument is AppendParent. The fourth is AppendParent again when the kind is BoneKind.Appendant, and otherwise AppendRatio scaled by 100 and truncated to int. That probably matches how the converter reads those slots per kind. I still need to check this against SetPmxBoneFromKind.

The cast only holds if the two enums line up value for value, which also needs checking. A test should set Appendant on a PMX bone that already has an append parent and check the parent survives. It should also set a ratio-type kind and check the ratio comes back at the same percentage. Truncating to int drops any fraction of a percent.